The purchasing wizard that reorders articles from purchase requests (RDA) does not line up with the data-access and wizard types that the other document-morphing wizards use. Its parameters for the shared procedures use type names (Char, Bool) that differ from the ones used elsewhere. Its check on the number of selected documents in the "Selezione" state is tied to an operation value that probably does not match the one the wizard raises when that state is saved. The wizard should build its parameters the same way as its sibling wizards, and the document-count check should actually run when the selection step is saved.

Today, CheckEntity calls the base check and then, when the entity's CurrentState is "Selezione" and the operation is WizardOperation.Save, runs CheckNumeroDocumenti and handles the message it returns. The parameter-building code turns the article range and document-number range into lower and upper bounds. It adds them as @ArticoloDa/@ArticoloA and @NumeroDocumentoDa/@NumeroDocumentoA with DataType.Char. It then adds fixed or entity-derived values for the shared procedures. Strings go in as DataType.Char and flags as DataType.Bool. The integer and date parameters already use DataType.Int and DataType.Date.

The same kind of parameter code is being aligned in the sales, subcontractor and offer-transformation wizards. There, Char, NVarChar and Text all become DataType.String, Integer becomes Int, DateTime becomes Date, and EntityState.Inserted becomes EntityState.Added. The target vocabulary is clearly String, Int, Boolean and Date. In this file the string and boolean names are the odd ones out. The simplest consistent fix is to switch every Char to String and every Bool to Boolean. Int and Date stay as they are, since they already match. I keep the parameter names, their values and their order exactly as they are. Only the declared type changes, so the procedures receive the same data.

I choose String, not some fixed-length character type, for the string parameters. The values come from CodBetween bounds, entity fields such as CausaleAnalitica, Commessa and Sottocommessa, or string.Empty. None of these is padded to a fixed width, and the sibling wizards pass the same parameters as String. The empty-string placeholders for @Bollettario and @ClasseOfferta remain empty strings. The neutral false and 0 values for the unused filters stay as well. The Remove calls for Agente, TipoAnagrafica and Agente2 are left untouched.

The CheckEntity condition is the other issue. The document-count validation is meant to fire when the user saves the "Selezione" step. The operation the wizard passes for a state save is probably WizardOperation.SaveState, not a general Save. If so, with the current condition the check either never triggers or triggers on the wrong action. I change the comparison to SaveState and leave the state name and the message handling as they are. I still need to confirm in the wizard base class which operations exist and which one is raised on step transitions. I also need to confirm whether any other wizard in the project compares against Save in the same way and needs the same correction.

Edge cases: when CodBetween returns an empty list, no range parameters are added. That branch does not change, so the Count > 0 guards stay. The code reads index 0 and index 1 when the count is positive, which assumes CodBetween always returns a pair. I do not change that. If the entity's Commessa or Sottocommessa is null, the behaviour with String should match what the siblings already rely on. This is worth checking against the data-layer conversion.

A test should run the wizard to the "Selezione" state and save it. It should assert that CheckNumeroDocumenti runs and that its message reaches messageList. It should also assert that other operations do not trigger it. A second test should build the parameter collection and verify that each named parameter exists with the expected type and value: String for the ranges and codes, Boolean for the flags, Int and Date unchanged. It should also verify that Agente, TipoAnagrafica and Agente2 are absent.